The country list page is hard to read. Its loop variables are named exactly like the Country type. The user's own country is held in a variable called "countries". It is also selected by a roundabout lookup through the list view's items. I want clearer names and a direct selection of the user's country, with no change in what the page shows or does.

Right now both the iOS and UWP branches loop with a variable named Country, which is the same as its type. That makes a line like Country.SourceImage = "Icons/" + Country.SourceImage look like a static member access. The match for App.us.country is stored in "countries", even though FirstOrDefault returns one item or null. To select it, the code casts lvCountries.ItemsSource back to Country, copies it into a new list, and indexes that list with lCountries.IndexOf(countries). ItemsSource was just set to lCountries, so that lookup returns the very object we already have.

I'll rename the loop variables to lowercase country and rename the match to userCountry. Then I'll assign SelectedItem = userCountry directly. This avoids building a throwaway list and removes any risk of the two lists getting out of step. The null check stays as it is, so no match still leaves nothing selected, and the later SelectedItem != null branch behaves the same. A test should check that the user's country ends up selected and that nothing is selected when no title matches.